The channel layer still calls into its pipe and SSL settings objects through opaque one- or two-letter member names such as hc, n, G, hM, hL, Dh, LL, ru, and a cast to ClientContext to call C. A reader cannot tell which call reports a closed channel, which delivers decrypted data, which writes to the network, or which signals the end of a handshake. The wanted outcome is that every one of these callbacks has a name that states its role, with no change in behaviour, so the TLS read/write paths can be followed and maintained.

This file drives the encrypted channel. In the receive path it decrypts frames and hands the plaintext to cpipe through n(cframe, 0, nUsed), using the return value as the number of bytes consumed. When the session is closed and no frame is left it calls cpipe.hc(true). In the send path it first calls ((ClientContext)this).C(), throws SocketException 10035 if a read is in progress, then encrypts and pushes bytes with cpipe.G(...). Depending on dataType it reports what went out with hM, passing a copied buffer for type 2 and null for type 3. Errors go to hL, handshake completion goes to Dh, and the ISslSettings object gets LL at cleanup and ru with the handshake result. None of these names says what it does, and they are the seams other people will need to reason about.

I am renaming each call after its role. hc becomes OnChannelClosed, n becomes OnDecryptedData, G becomes WriteToNetwork, hM becomes OnDataSent, hL becomes OnChannelError, and Dh becomes OnHandshakeFinished. On ISslSettings, LL becomes OnChannelCleanup and ru becomes OnHandshakeResult. The ClientContext C() call becomes ThrowPendingError(). That name fits how it is used, since it sits ahead of the send and would surface an error that is already waiting. The same name C is used with an exception argument elsewhere to report an error, and that one is being renamed ReportError in a sibling file. So the two overloads split into distinct names, and the call here no longer needs the cast. I am not adding wrapper aliases for the old names. Keeping both would leave the old names in place, and this is a coordinated rename across the project: the NNTP and POP clients and the MIME session get the same treatment for SetRemotePort, lastReply, SendAndReceive, syncRoot and others.

Every declaration and implementer of the pipe interface and of ISslSettings has to be renamed together, along with any override of the ClientContext method. I still need to check each of these, because a missed override would no longer compile, since no method would be left with its old name to override. Argument order and values must stay exactly the same. That matters most for WriteToNetwork's five parameters, where the data type 1 is passed for already-encrypted or handshake bytes, and for OnDecryptedData's return value feeding nUsed.

Tests should pin down behaviour across the rename. A write before the secret exists should pass the buffer straight through. An encrypted write of type 2 should report a copy of the plaintext, and type 3 should report null. A closed session with no frame left should fire the closed callback once with true. Handshake completion should reach both the SSL settings object and the pipe.